The save handler in the signature popup is hard to read because its local variables carry meaningless names: streamxx, www, strSpt, dnOffApps, savelist, strsaveOff and itemsChecker. Anyone fixing the known problems noted in its comments first has to work out what each variable holds. I want the handler to read clearly, with each name describing its contents and no throwaway temporaries. The signature file, the stored delivery-note string and the "ConfirmSignature" message must all stay exactly as they are now. This is a readability cleanup only, with no change in behaviour.

BtnSave_Clicked does three things in order. It reads the signature as a PNG stream and copies it into a fresh MemoryStream for an Image source. It writes the original stream to OfflineSign.png under MyPictures. It then rebuilds Settings.DeliveryNoteOffline by splitting the stored string on '^' and '|', marking as COMPLETE every record whose DeliveryNo equals Settings.DeliveryNo, and joining the records again through ConvertStringArrayToString. Last, it sends "ConfirmSignature" with a new ImageDataModel and pops the popup. The logic is short. The names are the problem: streamxx, www, dnOffApps, strSpt, savelist and strsaveOff say nothing about their contents, and itemsChecker is an empty model that checks nothing.

I will rename each local to match what it holds. streamxx becomes signatureStream, www becomes fileStream, dnOffApps becomes storedRecords, and strSpt becomes fields, which fits the comment describing six '|' fields per record. savelist becomes offlineNotes. The list of re-serialised lines becomes records. itemsChecker becomes confirmation, because it is only the payload of the ConfirmSignature message. The str array exists only to be passed once, so I will pass records.ToArray() directly and drop it. I will leave ms, imageSign, mediaDirectory, fileName and delOff alone. Their names are already readable, and renaming them would only make the change larger.

I could go further, for example by pulling the record parsing and serialising into helpers or a small type. The comments already call out real faults here. The file can end up empty because the copy starts from the stream's current position. A record with fewer than six fields throws outside any try block. Matching on delivery number ignores the shipment. Fixing any of these changes behaviour, so each deserves its own change where it can be judged alone. A pure rename keeps this step easy to review, and the next person starts from code they can read.

Renaming only works if no reference is missed. ms is reassigned and then captured by the ImageSource lambda, but since ms keeps its name that capture does not change. The CopyTo call has to use the renamed signatureStream and fileStream together, inside the same using block. Inside the loop, all six indexed fields have to come from fields in the same order: ShipmentNo, DeliveryNo, DeliveryStatus, ShipToCode, ShipToName, ShipToAddr. The MessagingCenter.Send call has to take confirmation. The existing comments mention no variable names, so they stay accurate as written.

Nothing outside this method depends on these locals. The message name and the payload type do not change, so subscribers to "ConfirmSignature" are unaffected. Settings.DeliveryNoteOffline and ConvertStringArrayToString are used as before. Whatever else reads that setting still needs a look in the wider project, but it will receive the same string.

A test should check that, for a given DeliveryNoteOffline value and DeliveryNo, the setting afterwards is byte-for-byte what the current code produces. That covers the trailing-'^' empty entry, which must still be skipped, and a record matching the delivery number, which must still become COMPLETE. It should also check that exactly one ConfirmSignature message is sent before the popup closes. Those checks show the rename changed readability and nothing else.